Event listeners across the client cast `FEventDefine` members and the incoming `key` to `uint` when they attach, detach or switch on events. Some call sites cast and some don't, so the same constants are written two ways. Listeners should refer to event IDs one consistent way, without no-op casts. That makes them easier to read and grep, and event behaviour must not change.

In `FFEOlderGoalState`, `AttachEvent` and `DetachEvent` pass `(uint)FEventDefine.QueryOldAwardGoal` and `(uint)FEventDefine.OldGoal_FetchAward_Show` to the root dispatcher. `OnFireEvent` switches on `(uint)key`, but `key` is already declared `uint`. Its case labels already use `FEventDefine.QueryOldAwardGoal` with no cast, and that compiles. So the members are probably plain `uint` constants, and every cast here does nothing. The mix of cast and uncast uses is just noise. Someone reading it might wrongly think `FEventDefine` is an enum needing conversion.

I'll drop the casts on the dispatcher arguments and on the switch expression. Then attach, detach and case labels all name the constants the same way. The event IDs passed stay the same and `OnFireEvent` still returns false for every event. The same cleanup belongs in the other listeners that follow this pattern, such as `FImageLoader`, `FUIPVPRulePanel`, `FPVPSkillManager` and `FMercenaryController_AirCraft`, so the codebase is uniform.

The main thing to confirm is that every affected file still compiles, with case labels staying constant expressions. A check should also pin down that each listener still registers and unregisters for exactly the same events, and still reacts to them as before.